Running a Select through CommonTrn with more than one request row fails whenever two rows use the same commandId, or, in StoredProcedure mode, at all. A second table with the same name is added to the response. Rows that share a name should instead collect into one result table, so multi-row selects work.

CommonTrn loops over the request rows and, for a Select, fills a fresh table via dsRes.Tables.Add, named after the row's commandId, or after dsReq.commandText when it is a procedure. In procedure mode every row uses the same name. In Text mode, rows that repeat a commandId do too. So the second row adds a duplicate table name, which the DataTableCollection probably refuses by throwing. What callers want is one table per name with every row's results appended. MySqlDataAdapter.Fill adds rows to an existing DataTable, so I only need to look up dsRes.Tables[tableName] and create the table only when that returns null.

I'll also update the summary comment to say that same-named results fill one table in sequence. For the test, I'll insert a second record and select with two rows, id 1 and id 2, against TestMap.getTest. It should pin down that a single table comes back holding both names in request order.